The type-mapping helper in the productivity tools does not recognise the lowercase C# keyword `double`. It handles `Double`, `double?`, `float` and `decimal`, but a plain `double` does not get the "float" result that its sibling spellings get. It should map to "float" like the others, so that generated output stays consistent.

The method compares `dataType` against a chain of exact, case-sensitive `Equals` checks. The branch that returns "float" lists `float`, `Double`, `System.Single`, `float?`, `Double?`, `double?` and the decimal variants. Plain lowercase `double` is missing from that list, although its nullable form `double?` is there. So the most common way a C# property is declared as a double does not hit this branch. It falls through to whatever later checks or default the method has, which I still need to look at.

I add `dataType.Equals("double")` to the same condition rather than lowercasing the input or switching to a lookup table. That keeps the change small and matches the style of the existing checks. Normalising case would also change how other branches match, which is beyond what this fix needs. A test should check that both `double` and `Double` now return "float", and that `double?` still does.